The overview screenshot coroutine switches the UI Root (2D) camera to a solid black clear. It never switches it back, so the live UI camera keeps clearing to black after a capture. The capture should leave the camera's clear settings as they were.

Right now, after the end-of-frame wait, the coroutine finds the "UI Root (2D)/Camera" camera. It sets clearFlags to SolidColor and backgroundColor to black so the capture gets an opaque background. It then renders into a temporary RenderTexture and reads the pixels back. Afterwards it detaches targetTexture, restores RenderTexture.active and destroys rt. The clear flags and colour are never touched again. Every later frame of the normal UI camera therefore clears to black, which can hide whatever other cameras drew underneath. The sibling capture routine in another file has the same code, and its comment even admits that these settings are left changed.

The fix is to save clearFlags and backgroundColor before overwriting them and put them back next to the targetTexture = null reset. I'm doing this rather than cloning a throwaway camera, because the routine already follows a save-and-restore pattern for RenderTexture.active. The sibling routine gets the identical treatment, and its comment needs to say "restored". A coroutine yield between setup and restore could skip the restore if the coroutine stops there; that still needs a look. A test should capture once and check that both the flags and the colour match their values from before the capture.